Looking up an exchange scheme by name, or checking whether another scheme already has a name, fails. The name goes into the query as bare text, so ordinary names, names with apostrophes and Cyrillic names break the lookup. Both checks should find matching names reliably.

Right now `FindByName` and `ExistsOther` put `name` straight into the `WHERE [Наименование схемы]={0}` clause through `String.Format`, with no quotes around it. SQL then reads the name as an identifier or as broken syntax, not as a text value. A name that contains an apostrophe cuts the literal short. Non-ASCII scheme names, which are probably common here, also need a Unicode literal to compare correctly. `currentId` is an int, so leaving it unquoted is fine.

Switching to parameters would mean changing what these builders return and how every caller runs them, and that still needs a look. So I'll add one private helper that both methods share. It wraps the value as `N'…'`, doubles embedded single quotes, and treats null as an empty string so a null name can't throw. Tests should check the exact query text for a plain name, a name with an apostrophe, a Cyrillic name, and null, for both methods.